The menu handler in MainWindow repeats the same create-if-missing, set-owner, show logic four times, once each for the test encoder, group paging, tune and about windows. The repetition makes the handler harder to read and maintain. Each of these windows should still open the same single owned instance every time it is chosen from the menu.

Right now each branch of the menu click handler, for miTestEncoder, miGroupPaging, miTune and miAbout, checks whether its field (TEncoder, GPaging, WTune, Splash) is Nothing. If it is, the branch creates a new instance with Owner set to Me, and then it calls Show. The four blocks differ only in the field and the type. I want a single generic helper constrained to Window and New that takes the field ByRef. ByRef is the key detail. Without it, the new instance would be assigned only to the parameter, the field would stay Nothing, and every menu click would create another window.

The no-argument constructor constraint needs each of these window classes to have a public parameterless constructor. They are already created with New and no arguments, so that should hold. The reuse only works if the windows hide themselves on close and are not actually closed. A closed WPF window throws when Show is called on it again. That behaviour probably lives in each window's Closing handler, so I still need to check those. A test should open each window, close it, reopen it, and confirm it is the same instance with MainWindow as owner.